The field-search helpers still use the old type names: the separate field data-type enum for entity lookups, and a field-group table identifier that no longer matches the entity-table naming used elsewhere. The rest of the project now uses consolidated, renamed enums, so this file should use them too. That keeps it building and keeps field search working against the same field types and tables.

Today, when I build the list of searchable fields, I skip any field whose FieldType equals the entity-lookup value from enmFieldDataTypes. Instead I add the linked entity's default fields under the lookup field's ID. The group-based search loads its groups with mgr.GetEntityTable(EntityTables.CatalogGroups, …, -1) and casts each entry to FieldGroup. The surrounding code has moved to new names: FieldTypes now has link-style members such as EventLink, DocumentLink and UserLink, and the save path now switches on EntityTables.EntityFields for FieldGroup entries. So this file is out of step. I switch the two filters to FieldTypes.EntityLink and the lookup to EntityTables.EntityFields. That way search reads field groups from the same table key the save path writes FieldGroup entries under. The -1 argument and the other flags stay as they are.

I still need to confirm a few things. FieldTypes.EntityLink cast to long must equal the value stored in f.FieldType, or link fields will leak into the search items. EntityTables.EntityFields must really return FieldGroup entries, because the Cast<FieldGroup>() throws on anything else. A test should check that link fields are left out while their linked entity's default fields appear under the lookup field's ID. A second test should check that the group lookup returns field groups without a cast failure.